The telemetry service code has collected small readability problems that mislead anyone reading it. A synchronous method carries an "Async" suffix. Some locals are never used or only copy another value. Some variables have one-letter or vague names. Crypto types are written with fully qualified names. There are redundant conversions such as calling ToString on an ID and wrapping a float in a double conversion, and the Kafka producer setup keeps a pointless second alias for the schema registry client. I want this tidied so the code says what it does, with no change in runtime behaviour.

The largest naming problem is NotifySubSessionDirectoryAsync. It is declared as private void and returns no task. Both callers invoke it as a plain statement: one after SendAsync("SessionData", ...) and one in the context-change check against _lastNotifiedSubSessionContext. The suffix makes a reader think an await is missing or that the call is fire-and-forget. The method does nothing asynchronous in its signature, so I will drop the suffix and not convert it to return a Task. Changing it to a Task would create new awaiting decisions at both call sites, and that is outside a cleanup. Since it is private, renaming the declaration and the two calls should be all that is needed, though I will still search the project for other references.

Several locals add noise. In the snapshot loop, speedInKmH is only a copy of currentSpeed. Its name suggests a unit conversion that never happens, so the comparison against 1f will use currentSpeed directly. oldLap is assigned from newLap and never read, so it goes. In the best-lap path, the temporary ok only passes the result of SendBestLapToFTP into bestlapUploaded, so I will assign it directly. The value still feeds pb the same way.

Some names need fixing. Two places build a TelemetrySession named o, one with Action "start" and one with Action "end". I will call both sessionRecord. The string code holding "iRacing" will become simulatorName, because it is passed as the simulator argument to NotifyLapFinishedAsync and SendSegmentNotificationAsync. The literal stays "iRacing" with that capital, while the raw snapshot uses "iracing" in lowercase. I am leaving both casings as they are, because downstream consumers may depend on them.

Now the redundant conversions. SimulatorDriverId is set from _cachediRacingId.ToString(). The field is also interpolated into the session key, and it is probably already a string. I need to confirm its declared type, because if it is numeric, removing ToString will not compile. In the decryption block, Aes, Encoding, CryptoStream and CryptoStreamMode are written with full namespaces. I will use the short names, which means the file must have using directives for System.Security.Cryptography and System.Text. I still need to check that they are there and add them if not. In the helper, Convert.ToDouble around data.GetFloat(key) does nothing the implicit float-to-double widening does not already do. The nearby comment about float precision stays true. In the Kafka producer constructor, the local schemaRegistry is assigned at the same moment as _schemaRegistry. I will assign only the field and pass _schemaRegistry to both AvroSerializer instances, for TelemetrySession and TelemetryRawSnapshot.

The edge cases are about keeping behaviour identical. The parse fallbacks stay as they are: Speed still defaults to 0f, and a lap outside 0 to 9999 still falls back to _currentLap. The idle timer still uses the same 120-second check against _lastMovementTime. The decryption still uses a zero IV and the UTF-8 bytes of _encryptionKey, with the same streams in the same order. I am not reviewing or changing how that works here.

There is no new behaviour to test, so what I need is proof that nothing moved. The project must build cleanly, which catches any missed rename, a missing using directive, or a wrong assumption about the type of _cachediRacingId. Existing tests should pass unchanged. If there is coverage, I want it to confirm four things: sub-session directory notification still fires once per new track/car/subsession context; the start and end session records are produced with the same keys; pb still reflects both the best-lap update and the FTP upload; and an encrypted best-lap file still decrypts to the same gzip content.